The message classes such as ServerPlanInheritSettings write their attribute lookup switches with every enum case label wrapped in parentheses, for example `case (AttributeEnum.XmlElement):`. The parentheses add nothing. They probably draw redundant-parentheses diagnostics from the compiler or analyzers, and the style differs from ordinary C# case labels. I want these labels written in the plain form across this class and the sibling message classes, so the code reads consistently and builds cleanly. Callers asking for a field or class attribute must get exactly the same attribute objects as they do today.

Each message class answers attribute queries through nested switches. An outer switch picks a member, then a switch on fieldId (6436250, 81361, 5617751 and 11180343 here), then a switch on attributeName. That innermost switch returns a new XmlElementAttribute with Form set to Unqualified, or a new IMWSDataMember, and returns null by default. getClassAttribute switches on the same enum and returns IMWSDataContract, SerializableAttribute, or an XmlRootAttribute named "CVModels_ServerPlanInheritSettings" with Namespace set to "" and IsNullable set to false. Every one of these case labels puts its enum constant in parentheses. That is legal, but it is redundant. It is probably what trips the redundant-parentheses diagnostics, and it reads oddly next to normal case labels.

The fix is purely syntactic. I strip the parentheses so each label becomes `case AttributeEnum.X:` and leave the return expressions alone. One alternative is to suppress the diagnostic for these files. That hides the odd style rather than removing it, and the same pattern keeps spreading to every new message class. Rewriting the switches as switch expressions or as a lookup table would also work, but it changes the shape of dozens of near-identical methods. It also raises the risk of altering which object comes back for which key. The minimal edit keeps each method line-for-line recognisable.

I have to be careful about a few things. The inner labels mix tab and space indentation. I keep the existing whitespace so the change stays about parentheses only. Case order and the default branches returning null must stay as they are. Some sibling files qualify the enum fully as XmlManagedMsg.AttributeEnum and use members such as DataMember and XmlAttribute. Dropping the parentheses there must leave the qualified name intact. Removing the parentheses cannot change constant values or cause a label to be parsed as a cast, because each label is still a plain constant.

The same pattern appears in PlanFileSearchSetupError, PlanFileSearch, the PrireVio classes and more message classes besides. I apply the identical edit there so the codebase stays uniform. If anything else in the project still produces parenthesised labels for new classes, that probably needs a look as well, or the style will come back.

A test should pin down that behaviour is unchanged. For ServerPlanInheritSettings, getClassAttribute should return an XmlRootAttribute with ElementName "CVModels_ServerPlanInheritSettings", an empty Namespace and IsNullable false. It should also return the Serializable and IMWSDataContract instances for their keys, and null for any other key. For each field id, the field-attribute lookup should return an XmlElementAttribute with Form Unqualified for XmlElement and an IMWSDataMember for IMWSDataMember. An unknown attribute name or field id should return null. Running the same checks against PlanFileSearch, including its List attribute naming "CVModelsMsg.PlanFileSearchSetupError", would show the sweep kept every mapping.